Traffic drivers react to being hit by the player's car, but nothing tests this, and it involves chance. When the player bumps a traffic car with their own car, about one bump in ten should enrage the driver. The driver then chases the player's car and honks until the player bumps it again at least two seconds later, and then goes back to following the road. The tests in this class also use the engine's random numbers, which start from the clock. Results differ from run to run, so a failure here cannot be reproduced.

The living-world tests build a player, a traffic prefab and a road, and then step the engine. None of them fixes UnityEngine.Random, and its sequence starts from the clock. A test that depends on a one-in-ten roll would pass or fail at random. I'll seed the generator with 1 in the class constructor so every test in the class starts from the same state. Seeding each test separately would leave the older tests depending on the clock.

For the road-rage test I place the player's car at x = 20, to the right of a traffic car driving along the road at x = 0. I reseed with 7 and bump the two bodies with begin and end contacts until the player's car gets a RoadNode component. That component is probably what the enraged driver follows. I won't assert an exact bump count, because that would depend on how many random draws other code uses. Instead I cap the loop at 200 and require between 2 and 60 bumps. That range fits a one-in-ten chance without relying on luck, and it still fails if every bump enrages or none does.

After the chase starts, the steering should be positive, toward the player's car. The next bump comes about a second later, under the two-second limit, and must not calm the driver, so steering stays positive. During the chase the horn callbacks should report both on and off, which I read as intermittent honking. A bump after that is past the two seconds and should end the chase. The last horn state must then be off, and steering must return to zero within three frames. Before any bump I also check that steering is zero, so the final check really means the car went back to the road and is not a leftover from the start.

No other code changes alongside this, so the behaviour probably already exists and these tests pin it down. If the test fails, the cause still needs a look in the traffic and vehicle code, not in the test. As in the other tests, I finish by asserting that no exceptions were logged.